When a level is won, the all-time coin total gains the player's whole running coin balance instead of just the coins earned in that level. It inflates with every win and reaches the leaderboard. Each win should add only that level's coins to the all-time total.

Right now the level's coins are parsed from TotalCoinlabel into totalcoins. That same variable is then overwritten with the stored TotalCoins plus the level's coins and saved. Only after that is TotalAllCoins computed as its stored value plus totalcoins. By then totalcoins holds the whole running balance, not this level's earnings. So once TotalCoins is non-zero, the all-time total counts earlier coins again. The score sent from Loadleaderboard is probably affected too. To fix it I move the TotalAllCoins update so it runs right after TryParse, while totalcoins still holds only the level's amount. I prefer this to adding a second local because it is the smallest change and leaves the TotalCoins update untouched. A label that fails to parse still adds 0 to both totals.

A test should win two levels in a row, each worth 200, and expect 400 in both TotalCoins and TotalAllCoins, with scores of 200 and then 400 submitted. The existing job test that expects TotalAllCoins to equal the larger TotalCoins figure needs its expected total and submitted score lowered to what that level actually earned.